The start-up test for the main window checks the menu and the view-mode combo box, but nothing checks that closing the window cleans up after itself. Each instance's undo temp files should be deleted on close, so they do not pile up in the temp folder. The test should cover this.

The test StartUpBuildsTheMenuAndWiresItsItems builds a Main inside a using block and checks the menu items and that comboBoxViewMode rejects "Sideways". When the using block ends the window is disposed, and the close path is expected to remove this instance's undo files. Nothing checks that today, so a regression would leave stray files behind without any test failing. I want to pin this behaviour down.

I'll build the undo file name from the private svtemproot field, read with TestUtil.Get<string>, plus "undo", atomstr and "_0.tmp". That matches the naming the cleanup probably looks for, though I still need to confirm atomstr is in scope in this class and really is the per-instance suffix. I'll write an empty file there while the window is open. After the using block I'll assert that the file is gone. The undoFile variable has to be declared before the using block so the assertion can still reach it after disposal. The test does no other work on the file, so nothing else needs to change.